A reusable flying platform in FlyCube works the first time. After it reaches its destination and resets, the next ride does not start from the beginning of its route. Each reuse should follow the whole path again from the first point, so that repeated rides behave the same.

In OnReachDest the cube calls OnCubeTransformChange on CommonBasicCube. It then sets state to -1 when canReuse is false, or back to 0 when it can be reused. The comment there says a reusable platform can carry a rider again. But only state is reset. pathIndex keeps the value it had when the last ride finished, so the next trigger probably starts at the end of the path, or past it, and not at the first point. Resetting pathIndex to 0 in the same else branch keeps all reuse-reset logic in one place, next to the state reset.

The non-reusable branch stays as it is, since state -1 means it never moves again. I still need to check how pathIndex is read when the next move starts, so that 0 really means the first path point. I also need to check that nothing else depends on its stale value after arrival. A test should run a reusable platform to its destination twice. It should check that the second run moves through the same first point and the same sequence as the first run.